When several collections accounts are assigned in one save and one of them is closed before the save, the save still reports success and the Assign To window closes, so the user never learns that account was skipped. The save should report failure and keep the window open, while the other accounts are still saved.

In the Assign To save loop, each selected account is cleared, given its CollectionsKey and loaded, and the load's Result is assigned to result with a plain assignment. Whatever the earlier clears or loads reported is thrown away on each pass, so only the last account's load counts. When account 100 has been deleted but 101 loads fine, the loop probably ends with a success, and the window closes as if all went well. I want each account judged by its own load, kept in a local resultLoad that decides whether that account is written, while every outcome is added into result. This keeps the per-account write going and lets the overall failure surface. The same overwrite pattern exists in the bill-loading loop, and NULLComponent as a never-assigned static is always 0, so it should become a real constant code.

The test should select 100 and 101 and open Assign To. It should then remove account 100 and its pending line-item states, set agency 12 and save. It should check that OnClickSave fails, that the top window is still the Assign To form, and that 101 now holds an empty officer and agency 12.